The test suite for the turn-end and stage-clear rules has no test showing that walking the player onto the exit gate clears the stage. Today a change that breaks the move step's gate check could pass without notice. There should be a test that plays a stage and runs the character-move step twice. From the start cell, the turn should go on to the dog and the game status should stay None. On the gate cell (0,3), the step should go to GAME_END with the status GameClear. This keeps the main way of winning a stage under test.

This test file covers the J40–J44 rules: game-over order at turn end, the gate, area clear on the last stage, and a map the server lacks. Nothing in it checks that the player reaching the exit gate ends the stage. It has helpers for playing a stage, jumping the machine to a step and reading the step. I want a test that drives CHARA_MOVE with the player on the gate cell and checks that the machine goes to GAME_END with GameStatus.GameClear. A control run from the start cell should show the turn going on to DOG_MOVE with the status still None, so the test proves the gate is the cause.

The hard part is setup. In play, the move step depends on objects built in the editor: the gimmick prefabs, the tap parts with their markers, and the player's CharaParts. I make these with a small generic helper that adds the component to a new inactive GameObject, so Awake does not run before the object is wired. For gimmicks, I add 18 empty slots to the MapGimmickManager's m_PrefabList. I put a MapGimmick16Gate at G_016 and a MapGimmick17ExitGate at G_017. Both share an m_Prefab model carrying an Animator, because BUILD_GIMMICK probably sets an animator on the model it links to the cells. I then jump to BUILD_GIMMICK and BUILD_CAMERA for one frame each, since the move step focuses the camera. Running only the steps I need seems better than driving the whole stage start. I still need to check that G_016 really sits at (0,3) on stage 1.

The tap parts and the player have to wake so their fields are set. After that, their per-frame update must stay off, because it draws markers and the body model, which are not here. Turning each object on and then off again does both. I hand the parts to the TapManager. I find the C_001 GWChara through the ForEach on m_GameWorkChara, link it to the CharaParts, and call Setting on it, as CharaManager.Setting would. CharaManager keeps the player in a private m_CharaPartsPlayer field, so I set it by reflection. Putting the player on the manager's list would be the obvious alternative, but that list's speed change also drives the body model, so I keep the player off it.

For the move itself I add a helper that jumps to CHARA_MOVE with no route drawn. It runs frames until the step changes, with a bound of 60, and returns the new step. With no route, the step should end at once and judge the player's current cell. That makes the check depend only on where the player stands.

For the gate run, I set gw.m_AtrID with GameMapAtr.CellXYToAtrID(0, 3) and call Setting again, so the parts match the work data. Then I check both GAME_END and GameClear from the status. Checking the status as well as the step matters, because GAME_END alone could also mean a game over.

Nothing outside the test file changes. The file needs System.Collections.Generic for the prefab list and System.Reflection for the field. I also update its header comment to list the exit gate's clear next to the other rules.